The end-of-fight screens have nothing to work with. A hero in combat carries only its role and whether it is dead. The result screens need much more about each fighting actor: its side, what kind of actor it is, who delivered a scene buff, the damage it dealt and the healing it gave, and the level and exp the fight brings it. Winning a level in one of the arcade-style modes should also show a dedicated arcade victory panel instead of the regular one. The existing hero tests must keep passing.

Today ActorData holds a RoleData in m_RoleData plus an isDead flag. Its constructor just stores the role. That is too little for a victory panel that has to rank actors by damage and healing and split them into the player's side and the enemy's. It also needs to credit a scene buff's damage to the hero who delivered it, and to show the level and exp each hero gains. So I am widening ActorData rather than having the panel dig those figures out of other structures. The new fields cover a uid, team (1 for the player, 2 for the enemy), mark, deliverer id, transform, damage and treat values, and the target level, target exp and exp to add. The uid is taken from the role's heroID in the constructor, so an actor created from a role is keyed consistently with the combat actor dictionary.

While I'm reworking the class, I'm renaming m_RoleData to _OriginDatas to match the underscore-prefixed style of the new fields. That breaks every reader of the old name. These hero tests check two things: that the actor at seat 3 has config id 3, and that hiring and upgrading a hero keeps the combat actor pointing at the same RoleData instance as the player data. They only need the field name updated. The assertions themselves, Equal on _ConfigId and Same on the instance, stay exactly as they are, since the behaviour they pin down doesn't change. Other callers of the old field probably exist in the game code and still need a look.

LevelWinOrLoseLogic currently always opens LevelVictoryPanel. I'll route Arcade, GiantChallenge, GoblinChallenge and GuildBoss to the arcade panel instead. New combat screen tests should win a level in such a mode with set figures and check that the arcade panel appears and shows them.